The group view model loads its inputs by group ID, but the data access layer looks inputs up by group name. As a result, groups probably come up with no inputs or the wrong ones. Inputs should load for the right group again. The creation helper also needs to take the DAL input model.

Right now the group view model calls _dataAccess.GibAlleEingabenAsync(_gruppe.ID). The data access layer keys inputs by the group's name, so passing the ID probably returns nothing or the wrong set. I'll pass _gruppe.Name instead. I won't add an ID-based lookup to the DAL, because then the group side and the data side would have two keys to keep in sync. It's still worth checking whether group names are unique. If they aren't, two groups could end up with each other's inputs.

erzeugeEingabe takes a parameter typed as plain Eingabe. Inside the LANMEVEX.Core.ViewModels.Eingabe namespace that name resolves to the namespace itself. EingabeViewModel.Initialisieren expects DAL.Models.Eingabe, so I'll qualify the parameter type explicitly. A test should confirm that a group initialised from the template file gets exactly the inputs belonging to its name.